The breakpoint menu handlers (address, file/line, function, variable watch and memory watch) open modal dialogs that are never released afterwards. Each use leaves the dialog's window handle and resources held until finalization. Every dialog should be released promptly once it closes.

Each of the five menu click handlers creates a breakpoint form with m_backendWrapper, calls ShowDialog, and then returns. A form shown with ShowDialog is not disposed when the user closes it. Closing only hides it, so its handle and child controls stay alive until the garbage collector finalizes them. Someone who opens these dialogs repeatedly while debugging slowly builds up undisposed windows. The fix is to dispose each form right after ShowDialog returns.

A using block would be the more idiomatic choice and would also cover an exception thrown from inside ShowDialog. I'm keeping to an explicit Dispose call after ShowDialog in all five handlers so they stay uniform and the change stays small. None of the handlers reads data back from the form after it closes, so disposing immediately is harmless. It is probably worth checking whether other handlers elsewhere in this class open dialogs the same way. A test should confirm each form reports IsDisposed after its dialog closes.